Form descriptions that are sent to the client come through untranslated. Each form's title and the titles of its controls stay in the source language, even though the XML text attributes are already translated. Users in other languages then see mixed-language forms. Form titles and item titles should be translated the same way.

The translation helper currently works on XML. Its attribute-level Translate checks whether an attribute's name is in TextAttributes and, if it is, passes the value through the Translator. Form descriptions are model objects, not XML, so their titles never reach that path. I am adding a sibling static method that takes an array of FormDescription and a Translator. It translates form.Title and, for each item, item.Specyfic.Title. I work on the objects directly rather than serializing them to XML and back just to reuse the attribute logic, because that round trip would be costly and fragile.

The method has to tolerate several gaps. It returns early when the array or the translator is null. It treats a null Items collection as empty. It skips an item whose Specyfic is null. Callers that build form descriptions still need to be checked to see where this should be invoked. Tests should confirm that both the form and item titles are translated, and that null items, a null Specyfic and null inputs do not throw.